The level controller duplicates setup that belongs elsewhere, and a level allows attacks from the moment it wakes, before any match begins. It should allow attacks only once its match starts and keep each piece of match state in one place. That way a level behaves the same however a match is entered, including when tests start one from the map.

Today Awake builds the Castles list from the child CastleController components and also sets AttackAllowed to true. So every level in the scene accepts attacks whether or not it is being played. The match-start method then rebuilds the same Castles list again and zeroes OwnedCastles for each player before it walks LevelModel.Castles. Update runs each player's CustomUpdate only when IsRunning is set, the level is GameController's SelectedLevel, and the GameState is Started.

I'll leave AttackAllowed to the match start, which already sets it together with IsRunning. I'll drop the second castle collection, since Awake already does it. I'll also drop the OwnedCastles reset, which probably belongs with whatever assigns castle owners; I still need to check where that count is kept so it can't carry over between matches. Update will check only IsRunning. The players' CustomUpdate should act only while the match is started, which I still need to confirm before trimming the other checks. A test should pin down that an idle level refuses attacks, and that a map click followed straight away by a capture still wins the match and updates the score.